The code that builds the ByteDance hosted-case message still refers to the conversation's ByteDance info as `ByteDanceTgInfo`. The chat item model is moving to consistent capitalised acronyms (`TG`, `ID`, `UserID`), and with that rename in place this file no longer compiles. The same fields, with the same meaning, need to be read under the new member name, so the project builds and case messages go out exactly as before.

At the moment, when the case message is assembled, the recipient's user name, nickname and head image are read from `chatItem.ByteDanceTgInfo`. When `CurrentVisitorRecvIsReal` is false or the user name is empty, the code falls back to the agent's own `swtItem.SwtUID`. The same object also supplies `ConversationShortID` and `ConversationType` for the request dictionary. The member has been renamed to `ByteDanceTGInfo` alongside similar acronym renames elsewhere, such as `Id` becoming `ID` and `UserId` becoming `UserID`. So every access here breaks.

I'm going to rename each access and leave the logic untouched. The fallback condition, the order of checks and the dictionary keys all stay as they are. I'll avoid keeping an alias property under the old name, because that would undercut the naming cleanup. I still need to search the rest of the project for leftover `ByteDanceTgInfo` references, probably in other BAL/DAL code. Of the properties read through it, only the `ByteDanceTGInfo` member itself is being renamed here; `ServerUserName` and the others keep their names. No behaviour changes, so the build is the main check. Beyond that, a test should confirm that a non-real recipient still makes the agent's `SwtUID` the sent user, and that the conversation short ID and type still reach their keys.